The overlay code that positions and sizes the pixel-value text reads its dimensions from the render window, but the local variables are named as if they came from an image. One of them, `imgWeight`, actually holds the shorter side of the window, and the name hides that. Anyone maintaining the sizing logic has to work out what each value really means before touching it. Both the initial setup and `ResetPixelPos` should use names that match what the values are: window width, window height and the shorter side. Behaviour must not change at all.

Both places that lay out the pixel-value text start the same way. They call `windowRenderer.GetSize()` and split the result into a width and a height. They take the smaller of the two and multiply it by `heightPro`, `xPro` and `yyPro` to get a font size and offsets. `fontSize` and `x` are capped at 15. The actor is then placed at `x` horizontally and `height / 2 - 2` vertically, and the font size is set on the text mapper's property. The first method also does an initial `SetPosition(10, height / 2 - 2)` before the scaled position replaces it. `ResetPixelPos` does the same.

The problem is only the names. `imgWidth` and `imgHeight` suggest image pixels, but the values are viewport dimensions from the window renderer. `imgWeight` is the worst. It reads like "image weight", when it is simply the minimum of width and height. The comment above it already says "the shorter side of the viewport", so the code and its own comment disagree. I'll rename them to `winSize`, `winWidth`, `winHeight` and `shortSide`, so the variables say what the comment says.

The duplication between the two methods suggests pulling the sizing into a shared helper. I'm not doing that here. The two copies differ slightly in null handling. The first method calls `pixelActor.PickableOff()` and `SetPosition` directly before later using `pixelActor?.`, and it casts the mapper and calls `GetTextProperty()` without a null-conditional. `ResetPixelPos` uses `?.` on the mapper result. Merging them means choosing one null behaviour, and that is a behavioural decision that doesn't belong in a naming cleanup. I keep the scope to local renames so each method does exactly what it did before. The unused-looking `y` value stays as it is too.

The constants and the 15 caps are untouched. The two `SetPosition` calls and their arguments stay the same apart from the variable name. The Chinese comments and the layout sketch ("Pix:", "x:nnn,y:nnn") still describe the same thing and need no edits. The cast expression and the `?.` placement are also unchanged, so no null-handling edge case moves. Integer division in `winHeight / 2 - 2` behaves exactly as `imgHeight / 2 - 2` did.

All the renamed identifiers are locals, so nothing outside these two methods can depend on them. Nothing else in the project needs to change. I'll still do a quick search to confirm no other method in this class copied the `imgWeight` naming, since it would be worth making that consistent too.

A test, if one exists or gets added, should pin down the behaviour the rename must keep. A window whose shorter side is 300 should give font size 14 and x offset 11. A shorter side of 400 should give both capped to 15, as the comment states. The shorter side must be chosen correctly for both wide and tall windows. The vertical position must be the window height divided by two with integer division, minus 2. Running those checks against both the setup path and `ResetPixelPos` should show identical results before and after the rename.